The HUD test suite has no check that a monster's nameplate shows debuffs. When a monster is poisoned, its plate should show the debuff with its remaining time in seconds and show no buff section. Without this, a regression in debuff display on nameplates would go unnoticed.

The HUD tests already cover nameplates for things like elite affixes and tame badges. They use helpers such as Spawn, PlateOf and Texts. Nothing checks the debuff section of a monster's plate. I want a test that causes a status effect through normal damage, not by adding an effect directly. That way the real path is exercised: damage, then the status effect, then the plate refresh. So I spawn a Boar, hit it with 30 poison damage attributed to the player, and wait a little over half a second, probably long enough for the plate to refresh.

The test asserts three things. Section_debuff is active. Its text matches "Debuffs|" followed by a number of seconds; I match the duration with a regex rather than an exact value because it keeps ticking down. Section_buff is either missing or inactive, so poison is not shown as a buff. The spawned Boar is destroyed in a finally block so it doesn't leak into the other plate tests.